The trip analysis screen shows several wrong figures. Average speed and average rpm always end in ".0" because the fraction is lost. The standard deviations are not taken over the same moving samples as the averages. The first acceleration is computed over the wrong time span. A trip with zero distance gives a meaningless fuel-per-100-km figure. A D10 engine, named by its three letters, makes the coasting recount fail, and that recount's duration assumes 0.2 s per sample whatever the real rate. The figures should be correct and consistent, because drivers are judged on them.

The acceleration loop uses `oldTime == -1` to mark the first row, where it stores the time. On the second row it stores only the starting speed, `oldLiCheng`, and leaves `oldTime` at the first row's time. So the first acceleration, from the third row, divides a one-step speed change by a two-step time span. The fix is to store the time on the second row as well, and to update the comment so it no longer says that row "only" sets the speed.

The average block divides `old_chezhongyunzhuan_liucheng` and `new_chezhongyunzhuan_liucheng` by their counts. The ".0" formatting and the "1500" worked example suggest these are integer totals and integer counts, so the division truncates before `ToString("0.0")` runs. I will cast the numerator to decimal for `pjzhuansu`, `pjchesu` and `fdjgz_pjchesu`, so the real quotient survives. Widening the accumulators would work too, but it touches more code for the same result.

The variance loop filters on `Columns[i].ColumnName > 0`, which means it skips the 0 rpm column. The averages it subtracts belong to the moving samples, so the filter has to apply to the speed in `Rows[j][0]`, not to the rpm header. Otherwise stationary samples count toward the spread while some moving ones at 0 rpm are dropped. After the fix, the square roots shown in the text boxes are true standard deviations of the moving population, and the comment should say so.

For `tb_yundong_youhao`, the running fuel divides by `pro.zlc`. A trip that never moves has zero distance, so that division either fails or produces a nonsense number. I will show 0 when `zlc` is not positive. The engine checks use `Substring(0, 4)`, which throws for "D10". The first check (MC11) already throws, so control never reaches the D10 branch, and the outer catch swallows the recount. `StartsWith` handles short names and keeps the same prefixes. The evaluation code elsewhere has the same Substring pattern, and its score has the same integer-division issue plus a divide-by-zero when nothing counts. Both need the matching treatment so the score texts keep their "0.0" form.

The recount's duration in `tb_ddhx` multiplies `Count` by a literal 0.2. By that point `pro.PinLV` has already replaced a zero period with 0.2, so using `PinLV` is safe. It reads the same for 0.2 s data and becomes correct for other rates. That comment should say "the same period" instead of a fixed 0.2 s. `ddhx` itself is still `Count * 100 / ss`, which I am not changing here.

Tests should recompute the count-weighted mean and standard deviation of speed and rpm over rows with nonzero speed in `Chesu_zhuansuData`, and compare them against `tb_chesu`, `tb_zhuansu`, `tb_chesufc` and `tb_zhuansufc` as one-decimal text. Another test should set the engine to "D10" and push the named modes over 100%. It should then check that `ddhx` equals the torque-table count in the D10 bands, under 6 and between 750 and 1000 or above 1500 rpm, times 100 over the sample total, that `tb_ddhx` shows the matching duration, and that no error message appears. The score expectations should move to decimal, and a trip with only 0 rpm cells should score 0.0.